The mission main response class no longer compiles: its `Unit` fields and properties don't bind to the shared common unit type, and the `Gaw.Json` import is a leftover. The units data must keep the same type and behaviour so mission screens still get their units.

The class sits in `Evmelio.Api.Mission.Main` and declares `_units` and the public `units` property as plain `Unit[]`. It relies on `using Evmelio.Api.Common;` to supply the type. Leader info now lives under `Evmelio.Api.Unit`, so `Evmelio.Api` has a `Unit` namespace. C# searches the enclosing namespaces before the using directives, so `Unit` probably binds to that namespace instead of the class. The `Gaw.Json` import is probably no longer needed here, or it muddies the lookup further, so I'm dropping it.

I could alias `Unit` with a using directive. Other response classes (Rebuild, Check, Dock) get the same fix, so I'll write `Evmelio.Api.Common.Unit` in full in each, which is explicit and easy to grep. The `_units` field still starts as an empty array and the other arrays still start null, so callers can iterate units before they are set. A test should confirm that `units` defaults to an empty array and that parsing a mission response fills it with common `Unit` objects. Any remaining bare `Unit` references in other files under `Evmelio.Api` still need a look.